Watching a video on the game-over popup to double a run's energy gives too much. The run's temporary energy score ends up at four times the pre-video energy, not two times. For example, 300 becomes 1200. The reward should really double the energy so the score and the player's progress stay correct.

In the video callback of PopupGameoverHandlers, GameManager.AddEnergyImmidiately is passed GameManager.Energy with source DoubleEnergyWithVideo. Adding the current energy to itself doubles it, so Energy already holds the doubled amount after that call. The next line then calls PlayerProfile.EnergyScore.SetTempScore with Energy * 2, which doubles a second time. The comment there admits this: 300 becomes 600, then 1200. I'll pass Energy itself to SetTempScore, since it is already the doubled value. I'd rather not change the add call, for example to add only half. It is the one place the doubling happens and it carries the right increment source.

EnergyScore.Reset(true) still runs after that call. It probably commits the temp score, but I want to check that it doesn't double again somewhere else. A zero-energy run stays at zero either way. A test should end a run with some known energy, take the double-energy video, and assert that the recorded energy score is exactly twice that amount, not four times.